When the AI writes data for an area that spans two measures, the header row it produces names a dimension dictionary more than once, probably once per measure. Each dictionary should appear exactly once, after the value and formula-identifier columns, so the written data lines up with the sheet.

The area parameters come from GetAreasGeneralParameters on the data the registrar initializes for the AI. For a single measure the AreaHeaders look right, but when I pass the codes of both SALES and COSTS the dictionaries are probably collected per measure and concatenated. A shared dimension such as DEPT then shows up twice, and the columns the AI fills no longer match the area. I want to build the header list as a union that keeps order: first "Value", then the model's Measures.FormulaIdent, then each dictionary once, in the order it first appears. I prefer this to deduplicating afterwards on the caller side, because every consumer of AreaHeaders should see the same clean list.

Edge cases are measures that do not share a dictionary, and a dictionary used by only one of the two measures. Whether the column order is still the same as in the one-measure case needs a look. The test opens the model workbook with dims, resolves both codes by ValName, and asserts that AreaHeaders is exactly Value, FormulaIdent, DEPT.